The article export with yearly quantity, revenue and gross-profit columns cannot be written the way callers want. They want to list the columns one after another in the call. Articles without sales, or without stock tracking, should simply get an empty cell. Today the export's column type and its save method allow neither.

`ExcelSpalte<T>` currently takes its value as `Func<T, object>`. So the value lambdas in the article export that can yield null trip nullability: these are the `GetValueOrDefault(...)?.Menge` lookups, the ternaries ending in `: null`, and `a.Bestandsfuehrung ? a.Lagerbestand : null`. A null there is a real case, meaning "no figure", not an error. I make the delegate return `object?` so that intent is stated.

`ExcelExport.Speichern` also wants an `IReadOnlyList<ExcelSpalte<T>>`. The article export passes its columns as separate arguments, so I mark the parameter `params`. That is a params collection, so callers that already hand in a list or array should still bind to it unchanged. Those callers still need a look.

The calls also have to use the record's real parameter name `Summe` in place of `GesamtsummeBilden`. I still need to check how the writer handles a null cell, since it should stay blank and not break the SUBTOTAL range. A test should pin down three things: blank cells for missing figures, correct sums when some values are null, and that both call styles compile.